The hospital does not show the player's own healing that is in progress. When it looks up the current healing action, it gets troop training or the wrong relation instead. It should find and display the player's own ongoing heal, as other buildings do for their actions.

Right now, AT_TRAIN_TROOP in ACTION_TYPE is an alias of TROOP_TRAIN, and AC_HEAL is an alias of HEAL. Going by how the hospital uses these names, HospitalModel searches for the running heal by AT_TRAIN_TROOP, so it matches troop training rather than healing. It also passes AC_HEAL to GetActionDetail as the relation argument. The value that arrives there is HEAL, an action type, where GetActionDetail expects MainModel.ENUM_ACTION_RELATION.SELF. Both lookups miss the player's own healing. I am repointing the two aliases inside the enum instead of editing the hospital call sites. The aliases exist so that callers can stay as they are, and fixing the mapping keeps the fix in one place.

The risk is with other users of these names. Any code that expects AT_TRAIN_TROOP to mean troop training would now get HEAL. Any code that treats AC_HEAL as an action type would now get a relation value. Both still need a look across the project. Setting an ACTION_TYPE member from a value of another enum needs an explicit cast whatever the underlying types are, since C# has no implicit conversion from one enum type to another, so I have to confirm it compiles. A test should check two things: the hospital shows a running heal that belongs to the player, and troop training in progress never appears as healing.